In the TraceVoiceSettings entry point, the event log object is held in a one-letter variable, `l`, which is easy to misread as the digit 1 or as `I`. It should get a name that says what it holds, so the error-logging path reads clearly. Behaviour must not change.

Main creates a System.Diagnostics.EventLog, sets its Source to "PCCall", and runs the settings window inside a try. In the catch it writes "Trace Voice Settings Error:" plus the exception message to that log, then shows the message in a MessageBox. The only problem is the variable name `l`. In many fonts it looks like `1` or `I`, and it gives no hint that the error path depends on it. Renaming it to `eventLog` matches the tidying going on around the project, where vague locals such as `tslong` and `allowRedactEdit` are getting descriptive names too.

This is a pure rename. The Source string, the entry text, the MessageBox call and the order of writing and showing all stay exactly as they are. Only two uses need updating: the Source assignment and the WriteEntry call. The new name does not clash with any other identifier in the method. There is no new behaviour to test. A build confirms the rename is complete, and an optional manual check that an exception still produces the event log entry under "PCCall" is enough.